The UI test suite for the editor and its on-screen keyboard is flaky and can hang. The tests share the program's forms, but nothing makes them run one after another in a fixed order. A modal window that nobody answers, or an xdotool call that never returns, holds the whole run with no limit. Typing into the editor and answering dialogs sometimes misses because the target window is not active. The suite should run in a stable order, fail a stuck test within a bounded time instead of hanging, and reliably reach the windows it drives.

Today `Ui.Run` queues the body onto the single UI thread and then blocks on `finished.Wait()` with no limit. If the body opens a modal window that no `Answer` call closes, the UI thread never returns and the test run hangs with no error. `XDo` has the same problem: it calls `WaitForExit()` on xdotool without a bound, and a `--sync` search for a window that never appears waits for ever. I want both to give up. `Run` gets a one-minute wait and throws a `TimeoutException` when that runs out. `XDo` kills xdotool after 20000 ms.

There is a catch with the wait. I can no longer dispose the event in a `Using` block. When the wait times out, the queued lambda is still pending on the UI thread and will call `finished.Set()` later. If the event had already been disposed, that call would throw on the UI thread. So I leave the `ManualResetEventSlim` undisposed and let it be collected.

Ordering is the second issue. The tests all touch the same forms and the same `rutiny` state. I set `CollectionPerAssembly` on the assembly so xUnit puts every test into one collection and runs them in a fixed order, with no parallelism between test classes. That is simpler than marking each class with a collection attribute, and it covers classes added later.

Focus is the third. `Typing` focuses `TXT` but never activates the editor window. If another form was on top, keystrokes sent to the X display go elsewhere, so I call `Editor().Activate()` before the focus. `Answer` currently moves the mouse over the dialog and relies on focus following the pointer. I switch it to `windowactivate` and wait 0.5 s so the typed text lands in the dialog.

Related tests elsewhere need a look too. The settings restore now replaces the registry file whole, since the keyboard may read it mid-write. The wrap-setting test finds the launched program's window by diffing the xdotool searches taken before and after the launch. The minimise test records hiding via `VisibleChanged`. A test should show that an unanswered modal fails within the minute rather than stalling the suite.